The end-of-dance prompt appears only once per session. After the player clicks a button on it, it is hidden but never removed, so later triggers return early and no prompt is shown again. The prompt should reappear every time the dance ends.

Right now the method that builds the EndDancePrompt guards on `mAccounts != null` and returns early if the object already exists. The button click handler does three things: it removes its listeners, fires "EndDanceCost" with `type`, and then calls `mAccounts.SetActive(false)`. The reference is never cleared, so the guard stays true after the first click and every later call exits without building or showing anything. That is the cause: the guard is meant to block duplicates while a prompt is on screen, not forever.

I'll destroy `mAccounts` in the click handler instead of hiding it. In Unity, a destroyed object compares equal to null, so the existing guard allows a fresh prompt on the next call. This keeps the guard's duplicate protection while a prompt is visible. I could reactivate the hidden object instead, but the prompt is probably configured per call through `type` and the button callback, so rebuilding it is simpler and less likely to go wrong.

Destroy happens at the end of the frame. A call that arrives in that same frame would still see a non-null reference. That seems unlikely in practice, but setting `mAccounts = null` explicitly would be more robust. The old comment about the prompt being hidden and never cleared becomes wrong, so it goes. Other places that call `SetActive` on `mAccounts` still need a look.

A test should check two things: that a second end-of-dance after clicking shows a new prompt, and that triggering twice without clicking still creates only one.